Disposing the web print events provider only suppresses finalization. Every event sink stays advised on the COM connection point, and the connection point itself is never released. Subscribers keep receiving callbacks after disposal, and the COM object leaks until the garbage collector happens to run. Dispose should tear all of this down deterministically.

Right now Dispose does nothing except call GC.SuppressFinalize. That is worse than doing nothing at all: any cleanup a finalizer might have done is skipped, and the connection point plus every sink helper in m_aEventSinkHelpers stay live. Each _DEPIWebPrintEvents_SinkHelper holds an m_dwCookie from Advise. Without Unadvise, the COM server keeps calling into managed sinks after the owner considers itself disposed. The RCW for m_ConnectionPoint is also only released whenever the GC gets to it.

Inside Dispose, I take the same lock the add/remove paths probably use, Monitor on this, and use try/finally so the lock is always released. Within it I unadvise each helper's cookie, set the list to null, call Marshal.ReleaseComObject on the connection point, and null it. Nulling makes a second Dispose a no-op, and the null check also covers the case where no handler was ever attached. I keep GC.SuppressFinalize after the lock. The remaining thing to confirm is whether the add/remove methods lock on this too. A test should check that after Dispose no events reach handlers and that calling Dispose twice does not throw.